When a fixed item height is set on the HTML list box and automatic item height is off, an item inserted later still gets sized to its own content. A multi-line entry such as "one<br>two<br>three" comes out taller than the others. Items added after ItemHeight is set should keep exactly that height, as the earlier items already do.

The measure-item handler in the list box works out a content height, hh, from the rendered HTML. It clamps that value (it can be set to 251) and then always sends LB_SETITEMHEIGHT with hh + 4. Items that exist when ItemHeight is assigned get the fixed height. But any item measured afterwards goes through this path and is sized by its markup, even when FAutoItemHeight is false. That is why a three-line item inserted after ItemHeight = 30 comes out taller than 30. The cleanest fix is at that single call: send hh + 4 when FAutoItemHeight is set and ItemHeight otherwise. I would rather not skip measuring entirely, because the same handler probably also feeds the horizontal extent (cx, FMaxExtent) when scrolling is on, and that work should keep running.

In the existing item-height test, I will insert a multi-line item at index 0 after setting ItemHeight to 30 and check that H(lb, 0) is still 30. I will also extend the multi-select drawing test to cover focus. It focuses the list, sets ItemIndex to 1, and counts non-white pixels along the row at H(lb, 0), expecting a visible focus rectangle. It then sets ShowFocus to false and expects none. That pins down that the owner-draw path honours ShowFocus.